The "Convert ALM strings" import command first asks which source to scan before converting anything. For this command that prompt is an unneeded extra step. Choosing the command should start the conversion straight away, and it should stay available whenever a project is open.

Today the ConvertALMStrings binding wraps the call in AskScanSource. Only in that callback does it call Project.ConvertALMStrings with the chosen scanSource. The converter still works with an includeSourceCodeScan flag and passes it to FindPackageStrings. So once the prompt is gone, the Project method has to set that value itself, probably from a fixed choice. Its signature drops the scanSource parameter, and any other caller of it still needs a look. ParseAssets keeps its AskScanSource prompt. Only this command stops asking, so the shared helper stays as it is.

The binding becomes a direct call. The CanExecute predicate stays p => Project != null. In the converter, the undo MergeContext now covers the whole package loop. Entries are filled as they are found through FillEmptyDefaultText, and filledCount decides whether the "No entry to convert" message appears.

A test should check three things. Running the command shows no scan-source dialog. It is disabled when there is no project. A project whose assets only hold empty texts or already-filled entries gets the no-conversion message.